Code 128C barcodes fail to print. Even a plain input like "1234" produces the B_002 error text instead of bars, because the digit pairs and the check value are not found in the code table. Every valid pair and check value should resolve to exactly one row so the barcode draws.

Right now the Code 128C path looks up each digit pair with `CodeCollection.Select("DigitValue=" + text)`, which leaves the value unquoted. It looks up the check value (`uWeightSum % 103`) the same way, in its plain decimal form. The table matches each row by the text of its DigitValue, with entries like "82" or "02". An unquoted numeric literal probably does not match those text values. With zero rows, the `rows.Length != 1` guard then stops conversion with B_002. I will quote the filter value so it is compared as text. The pair `text` already carries both digits, leading zero included. For the check value I can't just quote the int, because 2 would become "2" and miss the "02" row. So I format it with `ToString("00")`.

Values 100 to 102 format as three digits. I probably need to confirm that the table stores those rows in that same form. The test should encode "1234" as Code128C and assert that a black bar is drawn. That pins down that pairs 12 and 34 and check value 82 are each found.